The meter display control has a progress-bar field named `mertout`, which looks like a typo and does not say that it shows a meter's output value. Give it a clear, correctly spelled name so the code is easier to read and search, with no change in behavior.

The control holds a `LightweightProgress` field called `mertout`. It is created after `InitializeComponent` because `panel1` has to exist first, then added to `panel1.Controls`. The update routine sets its `Value` from `meter.mout` next to the four alarm images. The name looks like a misspelling of "meter out", and that makes it hard to find when searching for meter-output handling. I'll rename it to `meterOut`, which says what it shows and follows the camel-case style of the other private controls such as `panel1` and `alm2`.

This is only a rename, so the construction order, the parent panel and the value assignment all stay the same. The field is private and has no accessibility modifier, so other files probably don't use it. Still, I need to check the designer partial and any related code for leftover uses of `mertout` before building. A compile-time check is enough here. If any test exists, it only needs to confirm that the progress control still takes the meter's `mout` value after an update.